The bank manager screen loads its sprite sheet differently from the other management screens. Fax, policy and staff management each get their sheet from the same loader, but each passes its own one-off flag, and the bank passes yet another. Sprites should decode the same way on every one of these screens. The bank's pointer is also wrong. It shows a generic magnifier or cross, when it should show the bank's own cursor on the main page and the bank summary cursor on the statement page. These small inconsistencies make the screens look off and are hard to maintain.

BankManagerScreen asks for BANK02V through graphics.Sheet with transparent: true. It does this in the availability check, in Draw for the smiley face, and again in the pressed-button overlay. The sibling screens each pass a different flag for the same kind of QDATA-backed sheet: keyZeroTransparent for the fax, reserveIndexZero for policies, quarter for staff. Since these sheets are all the same kind of asset, they should all be decoded one way. I'm moving every one of them to complex: true so the loader has one decoding mode for these UI sheets. The availability check must ask for exactly the same sheet as Draw. If it doesn't, the check could pass on a cached variant while Draw's null-forgiving use gets a different, missing one. So all three bank call sites change together, and the check's comment about using the assets without null checks still holds. I probably need to look at whether the old flag parameters on Sheet are still used anywhere once these screens stop passing them.

The cursor is a separate fix in Cursor(Point local). Inside the 640 by 480 area it currently returns Magnifier when _statement is set and Cross otherwise. Outside that area it returns null, and that should stay. I'll map the statement page to GameCursor.BankSummary and the main page to GameCursor.Bank. Those enum members need to exist and be backed by cursor art.

For tests, I want to pin down that Cursor gives Bank on the main page and BankSummary on the statement page. It should return null outside the rectangle, and the boundary at 640 or 480 should be excluded. I also want to check that the availability check and Draw ask for the same sheet key.